The brute-force knapsack code uses misleading names. The runner's local holding the brute-force solver is called simulatedAnnealing. The solver's loop flag is called hasNext, but it turns true when enumeration ends. Readers misread both, so the names should say what they hold, with behaviour unchanged.

In the knapsack runner, the BruteForceSearch property is copied into a local named simulatedAnnealing, and Solve is then called on it with an iteration argument of 0. The comment there already says brute force ignores that argument and walks all 2^n masks. So the name points at the wrong algorithm, probably left over from copying the annealing path. I'll rename the local to bruteForceSearch. I'm keeping the local rather than calling the property directly, so the change stays purely cosmetic.

The solver has the same kind of problem. Its flag is set to the negation of WriteNext, and the loops run while it is false, so it actually means "done". I'll rename it to finished in both the min and max branches. Neither the negation nor the loop conditions change, so the loop logic stays the same. Because the change is a pure rename, a build plus a regression test comparing best weight and value on a small knapsack before and after should be enough to confirm it.